Several real estate screens in the web program fail a user who works through them normally. On the real estate page, the node type and kind dropdowns offer no options, so those values cannot be set. On the unit page, typing a building's name into the parent selector and pressing Enter does not reliably find the building. Once the real web program has started, saving a lease should still work as expected. The goal is for these flows to work as a user meets them, with tests that guard each one.

The real estate page's InitializeEnumLists is empty today. The node type, kind and management revenue kind lists behind the selects are never filled, so the dropdowns render without options. The existing save test only sets the code and local name, so it never notices this. Filling the lists from CommonMethod.GetEnumClassList and mapping each entry to an EnumItem with Value and Text fixes the page. The test should then choose PostingAccount and Investment the way a user would. That means finding the option whose text equals the enum's description resource, changing the select to that option's value attribute, and after the confirmation loading the entity by code to assert both values were stored.

The unit test currently sets the parent with Choose. Choose invokes ModelChanged on the WebDxButtonSelect directly, which skips the search path entirely. That is probably why the parent lookup problem was never caught. SelectServer fixes most search options and passes null where the RealEstate field name belongs. It seems real estates are only searched for when that field is named, so typing a building's name finds nothing. I'll pass the "RealEstate" field there and update the doc comment to say so. For the parent, I'll replace Choose with a Pick helper that behaves like a user:
- type the name into the labelled field and send Enter;
- click the cell whose text equals the name in the dialog's results;
- click the select button (Resources.SelectTitle);
- wait until the field's value shows the name.

I'll keep Choose for the unit type, because that selector isn't the one at issue.

Pick has to tolerate rendering that hasn't settled yet. The typing and the Enter keypress go inside one WaitForAssertion, so both are retried if the field isn't ready. The row click and the final value check use the longer Wait. Matching td text exactly matters, because other rows may contain the name as a substring.

For leases, Start never sets UserSessionManager.RuntimePlatform. The platform is set once per process, so whatever ran first decides it, and a lease save may behave differently depending on that. I'll set RuntimePlatforms.Web in Start right after the app is built. Testing this needs the real program started. The web host fixture creates an administrator first, clears the private platform field, and starts the server once, lazily. Calling WebHost.Client() before NewLease makes sure Start has run. The test then reloads the lease through LeaseFDM.GetLeaseBy and asserts the tenant id matches the one it was saved with.

Because that host runs Start for the whole test process, any other test that depends on the platform will see Web after it runs. I still need to check that nothing else relies on a different value. The new maintenance test reuses the same host, so the fixture is shared. Across the three tests, what should be pinned down is: the persisted node type and kind, the parent chosen through the real dialog path, and the lease round-trip after the web program has started.